Hiring staff through a Crowd Control effect can report success when nobody was hired. If the hire attempt hands back no staff member and nothing was queued, the effect succeeds whenever the park is under its staff capacity. The viewer is then charged for nothing. Paramedic hires can also run twice for one request. Firing a specific job can remove the wrong person when the staff member's name matches no entry. The effect should succeed only when a hire happened or is pending, and fail plainly otherwise. Firing should remove someone of the requested job.

Today Start settles a hire in three tiers. A brain was found, so it names it and succeeds. `_hireQueued` is set, so it succeeds. Otherwise it compares `CurrentStaffCount` with `CurrentMaxStaffCapacity`. At or over capacity it fails with the "Cannot hire - at max capacity" message. Under capacity it logs that the network system will create the staff and returns Success. That last branch is the bug. CreateNewStaff returns null both when every strategy failed and when a hire went through but the brain is not visible yet. Start tells those apart only through `_hireQueued`, and only one place sets it, after the async `hireMethod` invoke. So a total failure, such as missing generation settings or every method returning false, reads as success whenever there is room.

I don't want to keep guessing from the capacity numbers. The fix is to make `_hireQueued` reliable, so the fallthrough can mean "nobody was hired". Two hire paths currently return null without setting it. One is the early return after a direct job-type hire sets `hireSuccess`. The other is the end of the method, where `hireSuccess` is true but `hiredStaffBrain` is still null. Both should set `_hireQueued` before returning. With that in place the final else keeps the capacity check, since naming "10/10" tells the viewer why. Below capacity it returns a plain Failure, "Unable to hire staff.", instead of Success. I also prefer this over trusting the capacity check after a hire. By the time it runs the count may already include the new staff member and flip a real hire into a capacity failure, so queued hires must skip it.

The paramedic special search runs whenever `jobTypeMethod` is null, even when `hireMethod` was already found. Both can then be invoked and two paramedics hired for one request. I'll add `hireMethod == null` to that condition, so the broad search is a last resort only.

In the registration step, when the game's HiredStaff list can't be found, the code falls back to a local `List<object>`. Nothing else references it, so adding to it registers nothing. It also has an `Add` method, so it satisfies the `addMethod != null` test and the named register methods that might actually work are skipped. I'll record whether the real list was found before the fallback is substituted, and require that along with `addMethod`. Then the local list never receives the entry and the register methods get their turn.

Firing has a similar narrow condition. The job-type match runs only when the brain's name is empty. A non-empty name that matches no entry goes straight to the first-entry fallback, which can fire someone of another job. I'll drop the empty-name requirement so the job-type match always comes before the first-entry fallback. The log message should then name the missing name instead of claiming the name is empty. Several comments across the file describe the old capacity-decides behaviour and the single place `_hireQueued` is set. They need rewording so they don't mislead, including the one on the field itself and the one in the paramedic else branch.

The staff test should pin down both failure kinds. At full capacity it should still fail with the "2/2" message, and the count should stay at 2. With capacity raised to 10 and the generation settings made unavailable, probably via the game setting the test nulls out, the hire must now fail with "Unable to hire staff." and the count must stay at 2. Before this change that case reported success. A test for firing by job with a non-matching name would also be worth adding if the fake supports it.